When a report runs inside the web application, the common filter tables the page keeps in session (for example Scheme and AMC) should each become a temp table of the same name prefixed with "Temp", holding the same IDs. That step does not work reliably in the hosted ASP.NET process, so reports like the portfolio summary may be built without the user's filter selections. The filtered IDs must reach the stored procedures.

Each data-access routine walks the session's CommonFilterDataSet. For every table it drops and recreates a temp table named "Temp" plus the table name, passing the table as a view with "ID" as the key. It gets that view from AsDataView(), which is a LINQ-to-DataSet extension in System.Data.DataSetExtensions, not a DataTable member. My guess is that this extra assembly dependency is what breaks in the ASP.NET app domain, so the temp tables never get created. That still needs confirming. DataTable.DefaultView is a built-in property and returns an ordinary DataView, so I'll use it at every call site that follows this pattern. The same loop is repeated in several other classes, and they all need the same edit.

One difference matters. DefaultView belongs to the table and carries any RowFilter or Sort already set on it. AsDataView builds a fresh view over all rows. I should check that nothing sets a filter on these session tables first, or rows could be dropped silently.

The test should host a real ASP.NET request, put a Scheme table (401, 402) and an AMC table (9) into session, and run the portfolio summary. It should then assert that TempScheme and TempAMC exist and hold exactly those IDs.